The background-rebuild code in GameController is hard to read because its locals carry meaningless names. The layer index (near, middle, far) is called `num`. The same value enters CreateDecoration as `i`. The spawned mooncake pickup is held in a variable named `mailObj`. Every NPC and enemy spawn loop counts with `num2`. Anyone who touches event spawning or layer swapping has to work out each time what these names stand for. I want these names to say what they hold, with behaviour left exactly as it is, so later changes to the spawning logic are easier to review.

Right now the layer-swap routine maps `backgroundTag` to an int: "BackGroundNear" gives 0, "BackGroundMiddle" gives 1, and anything else gives 2. It stores that int in `num` and then indexes `backGroundNow` and `backGroundNext` with it dozens of times. The uses include the now/next swap, ClearAllChild, the width-minus-4 repositioning, collider enabling, tag, sprite name and depth, CreateDecoration, and every event, flag, pickup, sign and trap placement under the `num == 0` branch. Inside that method CreateDecoration calls its copy of the same index `i` and branches on `i == 0` and `i == 1`. It also declares its own local `num` for something else. A reader has to notice that these are two different `num`s.

The problem is purely naming. The value is a layer index, so I'll call it `layer` both in the caller and as CreateDecoration's parameter. The two places then read the same way, and the parameter no longer looks like it shares meaning with the other local `num` inside CreateDecoration. I'm leaving that inner `num` alone here, since it's a separate quantity and renaming it needs its own look at what it counts.

Inside the event block, the object created from `mooncakePrefab` is called `mailObj`. It gets an itemID of -40 minus a 1–6 roll, and nothing about it is mail. I'll rename it `mooncakeObj`. The four spawn loops each declare `num2` from Random.Range(2,4) or Random.Range(1,4). Three of them spawn NPCs from NPCPrefabData, so `npcNum` fits. The branch that pulls from enemyPrefabData[2] becomes `enemyNum`. Each `num2` is scoped to its own block, so giving them different names causes no shadowing or redeclaration issues.

I considered going further: hoisting `backGroundNext[layer]` and its UISprite into a local, or swapping the if/else tag chain for a lookup. Either would shorten these long lines considerably. But either one changes the structure. Caching the sprite component, for example, means checking that nothing in between reassigns `backGroundNext[layer]`, and the swap happens right at the top. A rename-only pass is trivially reviewable and keeps each expression identical apart from the identifier. So I'm keeping it to renames. The same kind of cleanup is happening in the other GameController partials, such as `ti`/`obj` in the decoration helpers and `temp22`, so this fits that pass.

Edge cases are about correctness of the substitution. Every `backGroundNext[num]` must become `backGroundNext[layer]`, including the occurrences inside the long Random.Range width expressions and the depth calculations for before-player events and traps. If one occurrence is missed, the code either fails to compile or, worse, binds to some other `num` in scope. I should check that no field named `layer` exists on GameController that the new local would shadow in a confusing way. The switch on the layer value and the `layer == 0` event gate must keep the same cases. Chinese string literals such as "难民营地" must stay untouched. Unity Random.Range with int bounds still excludes its upper bound, and the comments describing 2–3 and 1–3 counts remain accurate.

Testing is mostly a compile plus a behavioural smoke run. The game should scroll through all three layers, and the near layer should still get events, flags, pickups, signs and traps at the same rates and positions. Seeded random runs before and after should produce identical spawns, since no call order changes. That is the property worth pinning down.